During the thunder flash, the script toggles the BossQuickTimeEvent component on the other object, so this level shows the wrong interaction. The flash should instead switch on the fight behaviour on that object for its one-second window and switch it off afterwards.

The thunder coroutine loops. Each pass waits a whole number of seconds drawn by Random.Range(5, 20), so 5 to 19. It then disables "stealth" on this object, enables BossQuickTimeEvent on otherObject, raises the light intensity to 3 for one second, and then reverses all of it. The trouble is which component it targets. This scene wants the fight behaviour to run during the flash, not the boss quick-time event. Another script in the project is being repointed to a level-specific component at the same time, which suggests this scene is being split off from a shared setup.

The smallest fix is to swap the type in both the enable call and the disable call. The timing, the light intensity and the stealth toggle stay exactly as they are. The enable and the disable have to name the same type, or fight would be left on for good. If otherObject has no fight component, the cast returns null and the coroutine throws, so the scene's otherObject needs a check for that component. A test should pin down that fight is enabled only while the light is at 3 and is disabled again afterwards.